The WSS client sample's Main stores results it never uses: the bool from store.OpenRead() and the string from SecureEcho inside the timing loop. They raise unused-variable warnings and imply the values matter. The calls should stay, so the sample still compiles and times the same way, without the dead locals.

Main opens the local machine "My" store with store.OpenRead() and keeps its return in a local, opened, that is never read afterward. Inside the loop, each call to s.SecureEcho(msg) puts its reply into ret, which is also never read. The loop exists to time the signed and encrypted echo round trips, so the reply has no use. Both locals probably trigger unused-variable warnings. I will keep both calls and drop the assignments. Checking opened instead would change the sample's behaviour, and that is not what I'm after. The same dead locals appear in the sibling WSSCClient programs, didOpen and s in one and output in another, so I'm fixing those in the same pass. Each call still runs once per iteration, so the duration measured between start and end stays the same. There's little to test beyond a clean build without these warnings and the same timing output.